The interpolation and profile-assignment code in this form no longer builds against the current data and interpolation libraries. `Interpolation2D.SetValue` now takes a numeric mode in place of the replacement-type enum. The grid's vertical layout is now described through its control data, not an `IGRIDV` field. Please bring this file in line with the sibling form that is being updated the same way. Replacement, Maximum and Minimum must keep their current behaviour, and profiles must keep going to the same cells and layers.

Today the form switches on `m_method` and calls `Interpolation2D.SetValue` with `Interpolation2D.ReplaceType.Replace`, `.Maximum` or `.Minimum`. It does this in two places: once for the `Z` array and once for `data`. When it assigns profiles to cells, it branches on `m_grid.IGRIDV == 0`. Standard grids get the 0-based index `cell.ID - 1` and `cell.Depth`. Other grids get the cell and `m_grid.KC`. The sibling form is moving to an integer mode argument and to `ControlData.GridVertical.Option`. So the enum and the `IGRIDV` member are probably gone or deprecated, and this file needs the same treatment.

The integer codes are the risk. The sibling form uses 0 for replace, 2 for maximum and 1 for minimum. That is not the order of the switch cases, so mapping case index to code would silently swap Maximum and Minimum. I'll write each literal explicitly next to its comment. I'll also check `SetValue` to confirm that 1 means min and 2 means max.

In the second switch, case 0 does not use `SetValue`, probably because it calls a different interpolation routine, so only cases 1 and 2 change there. For the vertical grid, I'm treating `VerticalGridOption.Standard` as the equivalent of `IGRIDV == 0`. I still need to confirm that in the enum definition. The existing comment above that branch still talks about IGRIDV and may need rewording.

A test should run both Maximum and Minimum on overlapping polygons and check that the kept value is the larger or smaller one respectively. It should also check that a standard-grid profile lands on index `ID - 1` at the cell's depth.